Opening a saved document rebuilds the stored genome and phenotype meshes from their base64 binary blobs. Today that step will build whatever types the blob names, from any assembly that can be found, so a crafted or damaged document can make the plugin create objects it never wrote. Reading should only ever rebuild the types the plugin itself stores. A blob naming anything else should fail to load instead of being built. Documents saved by earlier builds of the plugin must keep opening.

In `Read`, the values stored under "NeatGenome_binary" and "NeatGenomePhenoMeshes_binary" are decoded from base64 into a `MemoryStream` and passed to a plain `BinaryFormatter`. No binder is set, so the formatter resolves every type name in the stream through normal loading and creates instances of it. Nothing limits those types to the genome, network and mesh classes this file actually writes.

I don't want to switch to a different storage format, because that would break documents that are already saved. Setting `formatter.Binder` in both places keeps the format as it is and gives me one point where each type name can be checked. I'll write a private sealed `SerializationBinder` with a fixed list of assemblies: the core library, and the assemblies of `NeatGenome`, `GH_Network` and `Mesh`. I match assemblies by their simple name rather than the full display name, so that blobs written against an older assembly version still bind. If none of those assemblies matches, I fall back to `Type.GetType`, and the result still has to pass the allowlist check.

Array types need their element type checked, and generic types need every type argument checked. For example, a core-library `List<>` is fine only if its type arguments are allowed. The core library itself contains types that should never come out of these blobs, so I also reject delegate types, `System.DelegateSerializationHolder` and anything in a `System.Security` namespace. A rejected type throws `SerializationException`. I still need to check that the existing `try` blocks around `Deserialize` catch it, so a bad blob fails to load quietly rather than breaking the whole document read.

Tests should cover four cases:
- a genome saved by the current build round-trips;
- a blob whose assembly version differs still loads;
- a stream naming a type from an unlisted assembly is refused;
- a stream containing a delegate is refused.